In LayerManager, the static dictionary that maps layer component types (for example UISettingController and PopupAnnounce) to display names is named `sceneNames`. These entries are prefab names, not scenes, so the name misleads readers. Rename it so it states what it holds. Behavior must not change.

The dictionary maps a layer type to a name such as "Tab_Setting" or "PopupAnnouncement". When a layer of type T is instantiated from Resources under "Layers/" plus the type name, the code looks up that type. If an entry exists, the instance is renamed to that name followed by "(Clone)". This imitates the default Unity clone name of the prefab the entry refers to. So the values are prefab names, and "sceneNames" is simply the wrong word. Anyone reading it could think scenes are loaded here.

The fix is a plain rename to `prefabNames`, both at the declaration and at the single TryGetValue call in this file. The field is private and static, so nothing outside the class can reference it. I don't need to chase other files. No logic changes, so no new test is needed. Existing behavior should hold: a mapped type's instance still gets its name with "(Clone)" appended.